The game scripts use `num` for almost every local integer, whatever it holds. In the study and promotion handlers, one `num` is the random attribute gain bought with experience, another is the promotion cost, and another is the figure shown on the buttons. Readers have to trace each use to work out which is which, and that makes the rank and experience logic easy to misread when editing. I'd like each local named for what it means, with gameplay, saving and the displayed text left exactly as they are. The same cleanup should cover the other scripts that reuse `num`.

Today `ClickArtofwar`, `ClickEtiquette`, `ClickMoral` and `ClickHistory` each call `RandomProp` with `Gamedeploy.m_Post[Gamedeploy.Prestige]`. They store the result in `num`, add it to one attribute (`Resourceful`, `Character`, `Deyi` or `Knowledge`) and save. `RandomProp` also starts with `num = 0`. In a matching rank branch it sets `num` to a `Random.Range` roll, deducts experience, saves and returns it. Otherwise it returns the untouched zero. `ClickPromotion` and `ShowPromotion` use a `num` too, but there it is the value of `m_Promotion` for the current post. That is a price, not a reward.

The trouble is only readability. The same name carries two opposite meanings in neighbouring methods. In `ClickPromotion`, `num` is compared against all five attributes and then subtracted from each. In the click handlers, it is added. Someone skimming could easily mix up which direction a value flows. The comments already try to explain this ("the attributes pay for leaving the current rank", "shows the next rank's cost"), so the names should say it too.

I'll rename the values by role. What `RandomProp` produces and the click handlers add becomes `gain`. What `ClickPromotion` checks and subtracts, and what `ShowPromotion` shows, becomes `cost`. I considered one neutral name like `value` everywhere, but that loses the add-versus-subtract distinction, which is the whole point. I also considered pulling the repeated `m_Promotion[m_Post[Prestige]]` lookup into a helper. That would change structure and is a separate concern, so I'll keep this strictly a rename. The same sweep goes through the other scripts. The event reward becomes `amount` and the silver check becomes `cost`. The sell price becomes `price`, and the merge level becomes `level`. The offline timer's `num1`/`num2` become `hours`/`wholeHours` or `timeLeft`, and `GetFloatOuttime` returns `seconds`.

Edge cases are all about not changing behaviour. First, I need to check that none of these classes already has a field or property called `gain`, `cost`, `amount`, `price`, `level`, `seconds` or `timeLeft`. A local would silently shadow it and any later reference could bind differently. Second, the `Debug.Log` prefix "兵法" and the "艺值：" label must stay byte-for-byte the same. So must the `Random.Range` bounds, which are integer ranges that exclude the upper bound, so "贵人" stays 1..5. The same applies to the experience deductions of 100, 500, 1000 and 2000. In `ClickPromotion`, the order must not move: the cost is read before `Prestige += 1`, and `ShowPromotion` reads again afterwards, so it reports the next rank's price.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, so no signature, serialized field or PlayerPrefs key is touched. I'll still search the project for any string-based or reflection lookups of these handlers, just to be sure. I don't expect any for locals.

A test should pin down that behaviour is identical before and after. Clicking a study button with enough experience raises exactly one attribute by a value in the rank's range, and lowers `Exp` by that rank's charge. With too little experience, nothing changes. A promotion with all five attributes at or above the cost raises `Prestige` by one and lowers each attribute by the same cost read at the old rank. After that, the button texts show the new rank's cost. If any attribute is short, or the rank is already the last in `m_Post`, `Prestige` and the attributes stay as they were.